Room panels throw a null reference when they are disabled while no MusicManager exists, for example during teardown or when a panel is used without one. Disabling a panel should quietly skip stopping music in that case. Separately, when a wall photo is picked, its distance tolerance must be dropped from the same position.

In BookPhoto, OnDisable calls MusicManager.instance.StopBGM and StopOtherSound with no check. The other room panels do the same. If the singleton is already gone when the panel is disabled, which probably happens on scene unload or quit, this throws. Some Start methods already guard against a missing instance, so OnDisable should use the same null check. I am wrapping both calls instead of changing MusicManager itself, because the singleton's lifetime is not the panel's concern. I will apply the guard the same way in Shoes, BookRack, BookFloor, Dv, CupBoard, IceBox, BookTable, BedGraderobe, Floor, CookBench, Pool, Desk, Mirror, BedsMade and Home, and fix the comments in Desk and Mirror that describe OnDisable as unguarded.

The random-pick loop does allowDistance.Remove(allowDistance[index]). Remove deletes the first element that is equal to the value. If two photos have the same tolerance, it can remove an earlier entry, and allowDistance then stops lining up with photoInWall. RemoveAt(index) removes exactly that position. Shoes has the same pattern. A test should seed duplicate tolerances and check that the pairing survives. A second test should disable a panel with no MusicManager and check that nothing throws.